On the service transaction screen, editing several header and line fields no longer recalculates anything. Changing the header rate, discount rate, discount amount or product group leaves the totals stale. The same happens on lines when the product rate, discount rate, discount amount or additional discount changes. The handler still listens for the old field names, while the screen and the shared column set now use new ones. These edits need to trigger the same recalculations as before. Rates and amounts must stay in step. The additional discount rate has to be measured against gross less the first discount.

The change handler in this transaction screen switches on the edited field's name. The header branch reacts to "HRate", "HDiscRate", "HDisc" and "HProduct". The body branch reacts to "Rate", "DiscRate", "Disc", "AddlDiscRate" and "AddlDisc". It reads and writes values through FCols members with matching names. The column set has moved to different names; related helpers now use BvBfrRoundoff, SGST, CGST, IGST, GMD and Roundoff in place of the older spellings. So these cases probably never match the names the grid raises now, and the FCols members they use may be gone too. The fix is to make the case labels and the FCols lookups use the current names. Adding a translation layer that maps old names to new ones would only keep the drift alive.

For the header, the new names are Rate, DiscRate and Disc for the strip's rate and discount, and ProductGroupId for the product choice. Rate and DiscRate just rerun AccERPHeaderCalculations with the same flags as before. ProductGroupId keeps its full recalculation with all three flags true. The Disc case keeps its logic under the new names. It turns the entered amount into a rate against the strip's Gross through DiscRateCalculation and runs CheckDiscRate on DiscRate. If the rate ends at 0, it clears Disc, so the rate and the amount cannot disagree. The comment should say "strip" instead of "header", because that is what this data is.

For the lines, the names move further. The product rate is ProductRate, the line discount rate is PDiscRate, the discount amount is PDAmount, and the additional discount amount is AddlDiscount. The header now owns the plain "Disc" and "DiscRate" names, but the two switches are on separate tabs, so they do not collide. The PDiscRate case clears PDAmount when the rate is 0. The PDAmount case derives PDiscRate from PDAmount over Gross. The AddlDiscRate case keeps its name but clears AddlDiscount instead of AddlDisc.

The additional discount needs more than a rename. Today its rate is measured against Amount, which the comment describes as the value after the first discount. I would rather not depend on an Amount field here. The intended base is plainly Gross less PDAmount, and I can compute that from fields already on the row. That also matches the showroom screens, which now use Gross and not Amount as the base for a directly entered discount. One edge case needs a look: if PDAmount equals Gross, the base is zero. I still need to check what DiscRateCalculation does with a zero base, both there and for a zero Gross in the other cases.

Outside this file, every FCols reference to a renamed member must be updated too. The calculation helper and the showroom screens already follow the new names. Other handlers may still switch on old field names such as HQty or DaysForNextService. Those still need a look, to confirm they match what the layout now raises.

Tests should check that each renamed field actually triggers its recalculation. Header Disc of 50 on a Gross of 1000 should give a DiscRate of 5. Line PDAmount of 20 on a Gross of 400 should give a PDiscRate of 5. An AddlDiscount of 45 with Gross 1000 and PDAmount 100 should give an AddlDiscRate of 5. Setting DiscRate, PDiscRate or AddlDiscRate to 0 should zero Disc, PDAmount or AddlDiscount. After each of these edits, the bill value should be recomputed.